The options helper in the menu tests takes a PersistentData argument that it never uses, and it has no note saying what it builds. Callers must pass data that has no effect, which misleads readers. The helper should need no arguments and should state its purpose.

Today the static Options helper takes a PersistentData pData. Its body only calls Scene.Intergate(false) and then Scene.Activate(), so the parameter does nothing. The two difficulty tests, ChoosingEasyAsksThenLocksItAndTheSlotSavesIt and CancellingEasyKeepsMediumAndTheMainMenuPopupIsLocked, pass in the pData they get back from StartGame(). That suggests the UI depends on the slot data when it does not. Any link between them has to come through the shared game state that StartGame sets up.

I will drop the parameter instead of trying to make use of it. The helper builds the pause menu's options, a UIIntergate made without the main menu's panels, and it has no need for the data. I will add a short summary comment saying so, because the false flag passed to Intergate does not explain itself. Both callers become Options() and keep their own pData for the slot assertions. I probably also need to check the rest of the class for other callers. Test behaviour should not change, so the existing difficulty tests cover the change.